Our client WebSocket ignores the end-of-message flag on SendAsync. Every part goes out as a complete, final frame carrying its own message type, so a message sent in pieces reaches the peer as several separate messages. A multi-part message should arrive as one fragmented message, as the protocol intends.

In the send loop, each queued frame is written with WriteBuffer.PrepareToSend(frame.MessageType). That method always sets the 0x80 final bit; its own comment says fragmentation is never produced. As a result, frame.EndOfMessage is dropped, and later parts repeat the Text or Binary opcode. That is a separate message, not a continuation. I'll give PrepareToSend a final parameter that defaults to true so other callers keep their behaviour, and clear the bit when it is false. The send loop needs state that survives across frames, so I'm adding a _continuing field. For data opcodes, which compare below WebSocketCode.Close, a part sent while a message is still open becomes Continuation, and _continuing then takes the value of !EndOfMessage.

Control frames such as close and pong may appear between fragments. They must not change that state and must not be rewritten. The test should do a raw handshake, send "hel" as not final and "lo" as final, then check for first bytes 0x01 and 0x80.